After the first 30 seconds, every boss wave falls back to the two easiest spawn tables (0 and 1), so later bosses end up surrounded by first-stage enemies. Each boss should keep drawing from its own range of tables for the whole fight, and the documentation should say so.

Today a boss wave picks a spawn table from its own range when it starts: 0-1 for boss 1, 2-3 for boss 2, 4-5 for boss 3, 4-7 for boss 4 and 6-9 for boss 5. Every 30 seconds after that it re-picks, but only from 0-1. The comment above the bossScenario tables in GameDB states this fallback. The GameDB test also builds on it: its n > 1 exception makes tables 0 and 1 count as used by every boss wave. I need to change the 30-second re-pick so it draws from the same range as the first pick. That code probably sits in the boss wave logic and still needs a look. Then the GameDB comment should say the boss picks from its range at the start and again every 30 s.

Each table must still use only rows below the smallest wS_11_EnemyKindNum of the waves that can pick it. Those limits are 4, 7, 10, 14 and 18 for bosses 1 to 5, so the higher tables must be checked against the later waves.

In the test, I drop the n > 1 exception and rename the array. Then each table is checked only against the waves whose range covers it. That pins down that boss 4 and boss 5 never reach a row their wave does not hold. A 9 in such a row would spawn at x = 9.